The interpolation parameter settings stop working on machines whose regional settings use a comma as the decimal separator. Values are written out with a fixed number format, but when they are read back the numeric properties (search radii, angles, simple kriging mean, nugget constant, trimming limits, and the per-variogram parameters and ranges) are parsed using the machine's current culture. On such systems a saved "12.5" comes back as the wrong number or fails to parse. Reading must interpret stored values the same way they were written, whatever the user's locale.

In this settings class every numeric property has a setter that stores the value through SetItem(value.ToString(format), key), so the text is always produced with the class's format provider. The getters are not symmetric. MaxRadius under key "0034", MinRadius, AngleOne, AngleTwo, SKMean, NuggetCte, MinTrimmingLimit and MaxTrimmingLimit all call Convert.ToDouble(GetItem(...)) with no provider. The variogram loading block does the same with Convert.ToSingle for CParameter, AngleOne, AngleTwo, MaxHorizontalRange, MinHorizontalRange and VerticalRange. Without a provider, Convert falls back to the current thread culture.

That asymmetry causes the bug. When the culture's decimal separator matches the one in `format`, which is probably invariant or period-based, reading and writing agree and nothing shows. Under a comma-decimal culture the parser reads the period as a group separator, or rejects the text. A radius can silently grow by orders of magnitude, or loading can throw a FormatException. Both are bad, and the silent wrong value is worse.

The fix is to pass `format` as the IFormatProvider to each of these Convert calls, so parsing uses the same provider the setters already use. I could also change the thread culture or write a local parsing helper. Changing the thread culture would leak into the rest of the application. A helper would be tidy, but adding the provider argument at each call is the smallest change that is obviously correct. It also keeps every getter looking like its setter. I am assuming `format` is an IFormatProvider such as a NumberFormatInfo or CultureInfo. Since the setters call value.ToString(format) with it, it has to be usable that way, but I should check its declaration to be sure the Convert overloads bind to it.

For edge cases, I need to consider files written by older builds. The setters already used `format`, so saved data should already be in that form. Hand-edited files that use the local separator would now fail, and that is acceptable because the writer never produced them. Integer and boolean properties in the same class are outside this change. Integer parsing is less sensitive to culture, though group separators or signs could still differ, so they are worth a quick look. The casts to float in the float getters stay as they are. Only the parse step changes.

I should also search the rest of the class for any other Convert.ToDouble or Convert.ToSingle on GetItem results that lacks a provider, since missing one leaves the bug half fixed. I have not checked the code that consumes these values elsewhere in the project. Anything else that parses this same stored text with the current culture would need the same treatment.

A test should set the thread culture to a comma-decimal culture such as de-DE or fr-FR. It should assign fractional values like 12.5 to MaxRadius, AngleOne, SKMean and NuggetCte, and to a variogram's CParameter and ranges. It should then read them back, including through the variogram loading path, and assert that the values round-trip exactly. It should also load stored text containing a period decimal under that culture and check that the correct numbers come back, not scaled values or an exception.